The GEN2 ping handler writes bare numbers such as 1, 97 and 3 for its outgoing messages. It also keeps two extra variables that point at the same message object, which makes it look as if three separate messages are sent. The handler should say which protocol message each write is and use the one object plainly. The behaviour and the bytes on the wire must stay exactly the same.

In the MSG_PING case I cast `message` to `StateMessage` twice, into `state_message_without_channel` and `state_message_with_channel`. Both casts give back the same instance as `state_message`, so all three writes overwrite one object's fields. The names hint at separate messages that do not exist, and the literals 1, 97 and 3 say nothing. The ACK and DEVICE_INFO values match `GEN2_MSG.MSG_ACK` and `GEN2_MSG.MSG_DEVICE_INFO`. The 97 is the same code another state sends as `WriteMsgStart.StartWriteInPocketReprogram` in place of 0x61. The related code in the DUC and CIU paths is getting the same enum treatment.

I drop the alias variables, write through `state_message` directly, and cast the enum members to int. I keep the comment that all three writes reuse one instance, and the one saying the second write keeps the channel set just above, because that still holds. Cloning per write would change behaviour, so I don't do it. Before relying on the casts I still need to confirm that the enum members really equal 1, 97 and 3. A test should capture the adapter writes for a ping: value 1 on DeviceInfoChannel, then 97 on the same channel, then 3 on channel 1.